The generated mapping code for the ITR4 special-rate-income (ScheduleSPI) export to Excel does not build against the runtime library the project uses. It refers to its helper types and functions through a `Dalnezo` namespace: `Dalnezo.Types`, `Dalnezo.Mapforce`, `Dalnezo.CoreTypes` and `Dalnezo.Functions.Core`. The library's types live under `Altova`. The sibling mapping files have the same problem. All of this code should resolve against `Altova` so the project compiles. The exported rows, cells and values must stay exactly as they are today.

Right now this file imports `Dalnezo.Types`, `Dalnezo.Mapforce` and `Dalnezo`. Every piece of real work is also written with fully qualified `Dalnezo.` calls. That includes `Dalnezo.Functions.Core.FilterElements`, `First`, `Exists`, `CreateQName`, `CreateElement`, `CreateAttribute` and `Box`, plus the `Dalnezo.CoreTypes` conversion chain that turns SplRateInc and SplRateIncTax into text. `MappingMapToExcel_file_4` derives from an unqualified `TraceProvider`, and that name can only resolve through those using directives. The nested enumerators cast to `IMFNode` in the same way. None of these names bind unless a `Dalnezo` namespace exists. The library the project links against probably exposes these types under `Altova`, which is why the build fails.

The fix is to point every reference at `Altova`. I change the three using directives, and I change each fully qualified call from the `Dalnezo.` prefix to `Altova.`. I considered keeping the code as it is and adding a namespace alias, something like making `Dalnezo` mean `Altova`. I rejected that for two reasons. An alias does not help the using directives for the sub-namespaces. It also cannot fix the sibling files, which write `global::Dalnezo.Functions.Core`. The `global::` qualifier goes to the root namespace and ignores aliases. A shim namespace that forwards to the library would be a second copy of an API that nobody owns. A direct rename is simpler and leaves nothing to keep in sync.

The rename has to be purely mechanical, so behaviour must not move. The conversion chain keeps its exact order: `ParseDecimal`, `DecimalToInteger`, `DecimalToULong`, `ULongToDecimal`, `DecimalToDouble`, then `DoubleToString`. The whole-number output the comments describe therefore stays the same. I leave the QName local names (`ITR4`, `ScheduleSPI`, `SpecifiedPerson`, `SplRateInc`, `SplRateIncTax`, `SpecifiedPersonName`, `PANofSpecPerson`) and their namespace URI strings untouched. Those are XML data, not C# namespaces. The literals "Minor" and "n" stay too. The argument order passed to `seq1766_seq_` and `seq1772_join` is also unchanged, including the swapped var5/var6 order in the data row.

The classes are `partial`, so every part of `MappingMapToExcel_file_4` and its nested sequences must agree on the base type and the enumerator interface. The same holds for the other `MappingMapToExcel_file_N` classes, whose parts still name `Dalnezo.TraceProvider` and `Dalnezo.Mapforce.IMFEnumerator` in some places. If I leave one file on `Dalnezo`, the project still fails to build. It could also fail with a confusing partial-class base mismatch. So I apply the same rename to every generated mapping file. Afterwards I search the whole project for any remaining `Dalnezo` text, including `global::`-qualified uses and field or constructor parameter types such as `Types.QName`.

I also need to check that nothing outside these files refers to `Dalnezo`. Project references, configuration, or hand-written code that calls the mappings might. That still needs a look before I consider the rename done.

For verification, the first bar is a clean compile. Beyond that, a test should run the ITR4 mapping on a sample return and pin down the current output. The header row comes before any data rows. An ITR4 element without a ScheduleSPI child is skipped. Only the first ScheduleSPI is searched for SpecifiedPerson entries. A SplRateInc text of "30" comes out as "30". A person without PANofSpecPerson gets a row with four cells instead of five. The output should match what the mapping produced before the rename.